The test world can only reset the game's static records. There is no way to start a scene the way the program does, or to read what it shows. So job-level tests, such as buying in the store or entering a machine from the select screen, cannot be written in short form. Each test would have to rebuild scene startup and UI lookups itself.

Today the static World class wires Debug output to the log and offers Restart, which puts the static records back to a fresh program start while keeping the stored file. Nothing starts a scene. I want two entry points. Load covers a single level without the persistent "Main Camera". It resets with Fresh, runs an optional setup on the fresh records, registers the scenes, calls Application.LoadLevel, and steps two frames so Awake and Start have run. Setup must come before the level loads, so that a test can call GD.Load and then change GD.mMoney and have the scene read that value. Boot follows the real start path through Scenes.Boot, because the station's bonus panel and music depend on the camera object.

Tests also repeat GameObject.Find(...).GetComponent, so small Get, Text and Enabled helpers keep them readable. Until steps frames while a condition is false, at most 300, then asserts the condition. That way a wait that never ends fails the test instead of hanging. The new job tests should show each helper working: station money and bonus text, a purchase in the store, and level changes after the waits.